Loading a saved time sweep fails. A time sweep stores a single frequency, and only the first sample carries Frequency_kHz, so reading the later samples throws. Saved time sweeps should load back with their one frequency, every time point and time mode intact.

Right now the sample loop in the reader calls sample.Element("Frequency_kHz").Value without checking it. Any Sample that has no Frequency_kHz gives a null element, and the Value read throws. A time sweep holds one frequency across many times, so only the first Sample has that element and the rest have only Time_ms and RawValues. The existing comment even admits that every Sample must have a frequency.

The fix follows the pattern already used for Time_ms just below. I fetch the element into elem, check it for null, and only then parse it with the invariant culture. Frequencies then gets one entry for a time sweep and one entry per sample for a frequency sweep. Whether the reader sets TimeMode and Count from the times and raw values still needs a look.

For the test, I want an XML with three samples where only the first has a frequency. It should pin down TimeMode being true, Count being 3, Frequencies_kHz being exactly one value, and all three Times_ms read back.